Editing an assay can give it the same name as another assay, because only creation enforces unique assay names. A rename to a name another assay already has should be refused with a 400 error, the same as a duplicate create, so names stay unique.

Today the edit action loads the assay with GetAssayByID and copies Units, Name and Analyte straight from the DTO, with no name check. The duplicate-name rule lives only on the create path, so a PUT can quietly produce two assays with the same name. I'll check in the controller, before the fields are copied, and return BadRequest when the name is changing and GetAssayByName finds an existing assay. The assay.Name != dto.Name guard matters. Without it, an edit that keeps the assay's own name would find itself and be rejected. The comment notes that a missing ID makes the loaded assay null, so the next line throws. That stays as it is, and my new check also dereferences the assay.

In the existing uniqueness test, I'll create a second assay with a different name, PUT it with the first assay's name, and expect a 400. I'll then delete it and expect a 204, so the later import and delete-refusal steps are unaffected. A test could also confirm that an edit keeping its own name still succeeds.